Editing a tempo through `GetTempo(beat)` on a score part does not always take effect. When the MusicXML importer sets a time signature or tempo at a beat, `GetTempoAtBeatNumber` can later return a different object. The edit should be what later reads return, so imported meters and timings come out right.

Today `GetTempo` searches `Tempos` for an entry whose `BeatNumber` equals the beat. If there is none, it clones whatever `GetTempoAtBeatNumber` returns, adds the clone to `Tempos` and sorts the list. The reads go through `GetTempoAtBeatNumber`, so the writer and the reader use two different lookups. If the tempo the reader treats as in force at that beat is not found by the list search, `GetTempo` adds a second tempo at the same beat. This could be a default, or a duplicate that sorts differently. Edits then go to an object the reader probably never returns. The simplest way to close the gap is to ask `GetTempoAtBeatNumber` first. If the tempo it returns already starts at this beat, I return it. Only otherwise do I clone it at the beat, add it and sort as before. That way the reader and the writer always agree.

The case I most want covered is the first change at beat 0. I still need to check how `GetTempoAtBeatNumber` picks among entries that share a beat. `ScoreChunk.IsFull` also reads `GetTempoAtBeatNumber`, so this fix keeps measure fullness consistent with the edits. An import test should pin down the result. At beat 6 the tempo should be 3/4 with a six-beat measure at 90 bpm, and beat 12 should fall at time 4.